The test helper that puts the hero into a room moves it by setting its transform to a local spot in the room and then running a fixed two seconds. That is not how the game gets the hero into a room, so room logic that reacts to a real entry may never fire. Fight tests need the hero to enter a battle room the way play does, and they need to wait for something, like enemies spawning, without a fixed guess at timing.

Right now `Enter(room, x, z)` sets `Hero.transform.position` to `room.transform.TransformPoint` of a local offset and then calls `Host.Run(2)`. Setting the transform directly skips whatever `Player.Warp` does, and the hero lands at an arbitrary interior point instead of at a door. The room probably keys its start, for example the battle spawning, on the hero coming through a door. So instead I warp the hero to the center of the linked door that `OpenDoor(room)` already returns, passing `true` to `Warp`, which is what a neighbour's teleport would do. The run time becomes a parameter defaulting to 4 so callers can shorten it. The fight tests call it with 1.2 and then walk to the room center. Callers that passed x and z have to be updated, so I still need to check every use.

Waiting for spawns by a fixed count of seconds is brittle. I'm adding `Until(condition, seconds = 5)`, which steps `Host.Frame()` up to seconds times 60 frames and stops as soon as the condition holds. It returns a final check of the condition, so a test can assert on it. Tests should pin down that after entering a battle room, two enemies become active within the default wait.